The EQ filter command enum member `EQBindFilterCmdFreqeSet` is misspelled. Every caller has to copy the typo, which makes it hard to find and confusing to read. It should be renamed to `EQBindFilterCmdFreqSet`, and every use should be updated so the project still builds and behaves the same.

The enum `EQBindFilterCommand` spells the frequency member `EQBindFilterCmdFreqeSet`, unlike its siblings such as `EQBindFilterCmdQValueSet` and `EQBindFilterCmdGainSet`. I want a plain rename, not an alias or an `[Obsolete]` shim. The enum is internal to the app, so a compile break is the best way to find every use. It is referenced in several places. The switch cases in the TNetManager handlers need updating. So does the `freqKey` lookup through `GetEqTransMapKey`. So do the `GetEqBandCmdFromIndex` calls, the WeakReferenceMessenger send in the VM model, and the mapping switches in TCPWACommunication. Any uses in files I haven't opened still need a check. The numeric value of the member doesn't change, so anything that stores it as a number is fine. Anything that serializes it by name would break and still needs a check.

While I'm in `GetEqBandCmdFromIndex`, I'll replace the literal bases 0x10, 0x1A, 0x24, 0x2E, 0x38 and 0x42 with casts from the `OutputCmdType` EqBand1 members. This should only be done if those members really carry the same values, so the output must not change. The existing test in EqEncoderTests only needs to use the new name. It should keep asserting the "Frequency" map key, and it should keep checking that the Q base plus 7 is 0x2E + 7.